Several curve components mishandle points that are not real corners, and one takes in curves it cannot handle. CurveBoolean returns regions that keep a point lying along a straight side as if it were a vertex. The shape sorter fails to call a rectangle a quadrilateral when it has an extra point along a side, or when its start point (the seam) sits mid-side. MdfKerfBending accepts a curve that is not planar without saying so. Wanted: regions come out simplified, such rectangles count as quadrilaterals, and a non-planar kerf curve is refused with the report "Curve must be planar."

In practice, polylines often carry redundant points. A drawn outline may have a split along an edge, or it may start partway along a side. Today CurveBoolean hands back regions with those collinear points still in them, so anything downstream that counts vertices gets the wrong number. The shape sorter probably counts corners on the raw control points too. A rectangle with a point along its bottom side, or one whose seam sits on a side, therefore does not land in the Quadrilateral output. The existing sort test expects exactly one quadrilateral among its inputs. With the two new rectangles added, it should expect three, and Circular and the tree layout should stay as they are.

The better place to fix this is in the components, not in the callers. The region result should be simplified before it is output, so a square given as six points with (5,0) on its bottom edge comes back as a closed polyline of five points: four corners plus the closing point. For the sorter, I need the corner count to ignore points whose neighbouring segments are collinear. I also have to check the seam itself, because a seam in the middle of a side is a collinear point too. If I only merged interior collinear points, the second new test shape, which starts and ends at (32,0), would still show five corners. So the check has to treat the polyline as closed and wrap around the seam.

For MdfKerfBending, the current code reports "Curvature near zero." for a straight line, and that must stay. A twisted curve that leaves its plane probably runs through the curvature and slot logic today and produces a result that means nothing, or fails in a way nobody can follow. I want it refused up front with a clear report. That check should come before the curvature check, so a non-planar curve is reported as non-planar and not as something else. A straight line is planar, so its report does not change. The test name should widen to cover both cases.

The tests should pin these points down. The split square from CurveBoolean with AllRegions true gives a single region of count 5. The sorter yields three quadrilaterals, with the seam case among them. An interpolated cubic through points with one raised in Z reports "Curve must be planar." as its first Report value. The existing area checks, and the test with an open line in CurveBoolean, should keep passing, so simplifying the regions must not change their areas.